The PelbeLix startup test copies its own database settings file over "DataBase Management.xml" in the test output directory before launching the program. The build already puts PelbeLix.exe and that file side by side there. The test should run against what the build produces, without staging files itself.

Today the test takes the base directory and copies E.ArchivoXml into it as "DataBase Management.xml", overwriting whatever is there. Then it starts "mono PelbeLix.exe" with that directory as the working directory and MONO_IOMAP set to "all". The copy is the only use of System.IO in the file. The build is meant to place PelbeLix.exe and db/DataBase Management.xml together in that directory, so the copy duplicates the build's job. It also hides whether the build really delivers the file.

I will drop the File.Copy and the System.IO using, and leave a comment saying the build lays out both files. I will not copy the file conditionally only when it is missing, because that would still mask a broken layout. With MONO_IOMAP set, the nested db path probably still resolves, but that needs a look. The build output rules need checking too, to confirm the XML really lands there. After that, the test still proves the program starts with the branch and user and settles in the tray.